Several UI panel scripts use vague or misleading local variable names. In the evolution panel, the localized "Increase" suffix is called `upAmt`, as if it were an amount. The per-level upgrade cost is called `check`. These names make the code harder to read and review. The names should say what each value holds, and the panels' behaviour and displayed text must not change.

In the evolution panel, the description setup fetches `Localization.Get("Increase")` into `upAmt`. It then formats three stat lines (attack power, critical point, critical power) that each end with that word. The name suggests a numeric amount, but the value is a localized string. Further down, the affordable-upgrade loop stores `GetUpgradeCostFromLv(i)` in `check`. It tests whether `GameDefine.Define._coin.Long >= retVal + check`, adds it to `retVal` and increments `cnt`, or falls to the else branch. "check" hides that this is the cost of one level. Renaming them to `increaseText` and `levelCost` makes both spots read directly. The same kind of cleanup is going on across the other panels: the quest, main and shop scripts get similar renames such as `mission`, `maxHp` and `savedTime`.

This is a rename only, so I keep every expression, format string and comparison identical. That includes the `i >= 999` break and the inclusive `>=` coin comparison. I won't restructure the loop or hoist anything, because that would turn a readability change into a behavioural one. The new names are local, so they need no changes outside their methods. I still need to check that no other local in those scopes already uses them. A test or manual check should confirm two things. The three description strings render the same for a given `currentData`. The computed upgrade count and total cost are unchanged at a coin balance just below and exactly at a level boundary.